The screenshot command-line handling in the app's startup code is hard to read and maintain. Each of the `--demo-shot`, `--profile-shot`, `--rollback-shot`, `--settings-shot`, `--license-shot` and `--verify-shot` branches stores its output path in a cryptic local such as `cli`, `clipr` or `cliv`. Several comments there, and the summary on `RebuildUi`, are garbled text that no one can read. I want clear names and readable English comments that say what each branch captures. The screenshot options must keep behaving exactly as they do now, because the README images are produced with them.

Today the startup handler checks a series of screenshot flags one after another. For each flag it calls `ArgValue(e.Args, ...)`, and if the result is non-empty it builds the matching window, parks it off-screen at `Left = -6000`, shows it, calls `CaptureLater` with a scale and a delay, and returns. The demo and verify branches also set `DemoMode` and call `SeedDemoProfiles`. The verify branch uses a `DispatcherTimer` with a 1200 ms interval to open the verify view and only then schedules the capture. The logic is fine. The trouble is that the path variables are named `cli`, `clipr`, `clir`, `clis`, `clil` and `cliv`, which tell the reader nothing. The comments above the profile, rollback, settings and license branches, the one in the verify branch and the `RebuildUi` summary are unreadable mangled text.

This is purely a readability problem. The abbreviations give no hint which window is involved, and a branch is easy to misread or copy wrongly when the names differ by one letter. The comments are meant to explain each block, but in their current form they explain nothing. The well-written comments nearby, about `ArgValue` needing the `=path` form and about the DPI at scale 1.7, show the standard the rest should meet.

I'll rename each local after its flag: `demoShotPath`, `profileShotPath`, `rollbackShotPath`, `settingsShotPath`, `licenseShotPath` and `verifyShotPath`. That fits the existing pattern where the comment names the flag and the window. I'll write the garbled comments again in English from what the code plainly does. The profile branch captures the profile edit window, rollback captures the countdown window, settings and license capture their windows, and the verify branch shows the main window first and then opens the verify view. The `RebuildUi` summary becomes "Rebuilds the UI after the language changes", which matches the fact that it begins by calling `ApplyUiCulture`. I'm not changing the order of checks, the scale factors, the delays, or the separate `DispatcherTimer` step for verify.

Some scoping needs care. Each path local is declared in the outer block of the startup handler, while `window` and `verifyTimer` sit inside the branch blocks. Before renaming I need to confirm that none of the new names clashes with another local or field in that method or class. Every use has to move with its declaration, including the one inside the verify timer's `Tick` lambda, where `verifyShotPath` is captured next to `after`. Otherwise it won't compile or it will capture the wrong value. I'm leaving the string literal passed to the `RollbackWindow` constructor alone. It is runtime display content and belongs to a separate look at localisation, not to this cleanup.

Nothing outside this file should depend on these locals, because they are method-scoped. The flag names that users type stay the same, so no scripts or README instructions need updating. `ArgValue` semantics are unchanged too: a bare `--demo-shot` without `=path` still yields null and falls through to a normal start.

This should be provably behaviour-preserving, so a test only needs to pin that down. The project must build cleanly. Each flag passed as `--x-shot=somefile.png` should still produce an image of the expected window at the expected scale. The verify shot should still show the verify view, not the bare main window. A bare flag with no value should still start the app normally.